The procedure teams adapter has no way to turn a procedure team data contract into a procedure team model. Callers that receive a team from the services cannot get a model out of it. A conversion is needed, even a minimal one, so that those call sites compile and work.

Today ProcedureTeamsModelsAdapter only has Transform overloads for the indexed search results, such as ProcedureTeamIndexedSearchAllQueryResultSetModel. It has nothing for a ProcedureTeamModel paired with a ProcedureTeamDataContract. Other adapters follow a fixed convention: take the model and the data contract, create a model when null is passed, fill it, and return it. Callers probably rely on that shape, so I add an overload with exactly that signature rather than a one-argument factory.

I don't yet know which members of the contract the model should carry. For now the overload only ensures a model exists and returns it, copying nothing, and the comment says so openly. That is like the step and buyer dossier conversions elsewhere, which also return empty contracts for now. One edge case: unlike the tendering adapter, this does not return early on a null data contract, so a null contract still yields a fresh model. A test should pin three things: null in gives a new non-null model, a given model comes back as the same instance, and a null contract does not throw.